In the launcher's Main, the local that marks the `--verify` self-test run is named `quick`. That suggests a fast or shortened launch, not a verification mode. It should read as what it is, so the early return and the suppressed message box make sense at a glance. Behaviour must not change.

Main sets `quick` to true only when `--verify` is the sole argument. It is read in two places. After the bundled game and publisher checks pass, it makes Main return `Verify(game)` instead of launching. In the catch block, it skips the MessageBox, so a failed self-test just exits with code 1, as the opening comment says. The name `quick` misleads because nothing about this path is faster. It is a self-test mode. I'll rename it to `selfTest`, which matches the wording of the comment.

I'm renaming rather than adding a helper or flag type because the condition is a single expression used only inside Main. A local with a clear name is enough. There are three references: the declaration, the `if` before `Verify`, and the negated check in the catch. All three must change together. No test needs to change, since behaviour is identical. A check that `--verify` exits without a dialog would still pin this down.